Upgrading a bonfire takes the wrong price from the player's bag. It charges the cost stored on the level being reached, but the affordability check looks at the cost on the level being left. The charge should match what the check approves, so players pay the advertised amount.

The upgrade routine looks up `BonfireDatas[targetLevel]` and hands that entry's `upgradeCostList` to `SubBag.ConsumeItem`. That call takes items without checking amounts, so the caller has to confirm first that the bag can pay. That confirmation is `CheckCanUpgrade`, and it checks the cost on the level the bonfire is leaving. The charge is therefore taken from one level's data while the check reads another's. The bag can end up paying a sum nobody verified, and the price shown to the player differs from what is taken. I'll charge `BonfireDatas[targetLevel - 1].upgradeCostList`. `data` still supplies the `dataId` for `ReplaceCell`, and the comment will explain which level's cost is used.

An indexer on `targetLevel - 1` throws if that key is missing, unlike the `TryGetValue` path. Upgrading to a level assumes the previous level exists, so that is probably fine, but it is worth confirming the lowest key. A test should upgrade one step and assert the bag dropped by exactly the lower level's cost.